Opening a saved program file that is truncated or has a malformed command line currently wipes the program the user is working on. The load clears the existing program and its lists first and only then reads the command section, so a parse failure partway through leaves the user with an empty or half-built program and nothing to recover. The wanted behaviour is that a bad file is rejected before anything is cleared. The current program, its command table and its related lists should stay exactly as they were, and a valid file should load the same as it does today.

The load routine validates the file, calls Delete_Program, and then rebuilds state from the lines in arr. The COMMAND section is parsed last, straight into Com_Info. Each command line is split on '-' and fields 0 through 7 are indexed directly, with int.Parse on the number and coordinates. Index 7 and beyond are joined back with '-' to form Para, because a parameter can contain dashes. If arr runs short, or a line has fewer than eight fields, or a number does not parse, an exception is thrown after Delete_Program has already run. The user's program is then gone and partly replaced.

The main fix is ordering. I want every command line parsed before anything destructive happens. I'll parse into a local Command_Info[5, Max_Command_No] named File_Info, use the same pt_s from Get_FileData_No(arr, "COMMAND") and the same indexing and Para reconstruction, and only then call Delete_Program. After the other sections are restored, Com_Info gets File_Info in a single assignment. Command_Info seems to be a struct, since fields are set on array elements in place, so a fresh array starts out zeroed. The local array fully replaces Com_Info, and every cell is written in the loop. I'm assuming Delete_Program reinitialises Com_Info rather than something else depending on the old instance. That still needs a look, and so does whether anything holds a reference to the old array.

I could wrap the whole load in try/catch and restore a snapshot afterwards, or add length checks before each index. Snapshotting every list that Delete_Program clears is more invasive and easy to get wrong. Pre-parsing is small and keeps the parse logic identical. Field checks would still need the reordering to protect state, so they don't replace it.

The other sections, the ones read between Delete_Program and the command parse, are not pre-parsed by this change. A fault there can still leave partial state. The comment says the whole file is read before the program is cleared, but strictly that holds only for the COMMAND block. I'll keep that in mind as a follow-up rather than claim more than the change does. How the caller handles the exception needs checking too. What matters here is that nothing is cleared before it is thrown.

Tests should load a valid file and get the same Com_Info as before, including a Para that contains '-'. They should also load a file cut off inside the COMMAND block, and one with a non-numeric x, and check that the existing program and Com_Info are unchanged afterwards.